The printing tests check the receipt's printed text, but nothing checks what a kitchen slip actually puts on paper when sent to the print queue. The kitchen relies on the slip showing the station's name, the order reference, and the quantities, with take-away portions listed apart from dine-in ones. A regression there would go unnoticed until orders come out wrong. I want a test that prints a real slip through the queue and checks those parts.

The printing tests already print documents to a PDF printer and read the text back with PrintedText, which is how the receipt test pins totals, discounts and cash lines. KitchenSlip has no such test. The kitchen tests in another class build services the way the DI container does, through a Make<T> helper that picks each type's widest constructor. That helper is private, so I'll make it internal and reuse it instead of copying the construction logic here.

The slip needs its settings and translations loaded. So the test sets AppDb.config to a fresh ConfigModel and calls TranslationService.Init before making the slip. It then sets a PrinterModel named "Hot Kitchen" pointed at the PDF printer. The invoice is a dine-in with ref_id K0042 and one active unit-type line for "Laksa" with three itemized units, one of them take-out.

The assertions pin the parts that matter. The printer name appears as "HOT KITCHEN", so the header is upper-cased. The reference appears as "#K0042". The two dine-in units collapse into "2 Laksa", and the single take-out unit prints separately as "1 Laksa" followed by "TAKE AWAY". I use whitespace-tolerant regexes because the column layout isn't what the test is about.

Because this test writes to AppDb.config, it shares global state with TranslationServiceTests, which reads the same settings. I'll put that class in the "AppDb" collection so the two don't run in parallel. This test's own class probably needs the same collection, and that still needs a look.